Two behaviours of the edit site these tests run against are not pinned down. First, a text block that has been made global on a page must stay shared when that page is saved as a template and a new page is made from the template. The template and the new page should each get their own non-global copies of the page's blocks, and the global block should still be listed as "Lighthouse words". Second, visitors must not be able to open a page made from a template before it is published, or a page whose rights deny Everyone read access. Editors should still see both kinds of page.

Today `Prepare` sets up page properties, two visitor groups, a global image block on the start page, and a form with postings. It does not restrict who may read any page. The existing tests cover making a block global and how it then appears in the function bar feed. Nothing covers what happens to that global block when its page is saved as a template. Nothing checks what an anonymous visitor gets for a draft or for a page closed to them. Both behaviours probably need work in the site code as well, so I want tests that state the intended outcome.

For the template case, I follow the same route an administrator takes. I get `TemplatePropertyEditor.aspx` with `saveastemplate=true` and post it back with a name, the enabled box, and the page structure taken from the on-page editor's `ctl00$hiddenPageStruct`. Then I open `ExtensionNewPage.aspx` under the start page and fire the postback whose link text is the template name. I read the new page's address from `UpdateCreatedPageLink` in the response. The second test also needs a page made from a template, so I put these steps in a helper, `NewPageFromTemplate`, rather than writing them twice.

The lighthouse test first drops a text block onto page 7 through `SaveExtensionPage.aspx`, adds the returned element to the `MainArea` of the structure, and saves and publishes. It then makes the block global through the toolbar dialog, in the "Lake blocks" category. After that it builds the template and the new page. I find the template's page id in the function bar feed and read its stored `ExtensionPageProperty` from its last version. For the assertions I collect every `<cf ... pid="...">` from three structures: the original, the stored template, and the copy. The global block must still exist. Neither the stored template nor the copy may contain `|Global|`. The copy must have as many blocks as the original. No pid in the copy may match any pid in the original, in the template, or the global block's pid. This rules out both outcomes I want to avoid: a template that turns the global block into a plain reference, and a new page that shares block pages with its source.

For read rights, I want the restriction to look like an administrator set it in the CMS. So `Prepare` takes page 55's ACL, clones it as writable, removes `Everyone`, and saves it through `PageAccessControlList`. This keeps the rule in the data the site already checks, rather than adding a special case to the test site. The site's rendering path probably still needs a look, to confirm it consults read access and published status before it serves a page.

In the visitor test, a page made from the "About page" template has only a checked-out version. An anonymous request for it should be redirected, so the test checks that `visitor.Location` starts with `/Login.aspx?ReturnUrl=`. The editor should still be able to open the draft in edit view and see the "About page" title. After the editor saves and publishes, the same visitor request should render the page. For the newsletter page, the visitor should be redirected to the login page while the editor sees "Summer newsletter".

One edge case is ordering. Because `Prepare` closes page 55 for the whole fixture, any existing test that fetches the newsletter page anonymously would now be redirected. Those tests need to be checked. Both new tests also create templates with fixed names, so the name lookups rely on each template name being unique in the shared site.